When the system configuration file is edited on disk after it has been loaded, reading one of its sections can fail. The recovery then still serves the stale copy instead of the current file contents. Reading a system section should pick up what is on disk now, just as reading a user section already does.

In both section-reading paths, the catch for ConfigurationErrorsException always calls Refresh(true). It then picks the active configuration by comparing the path with _userConfigInstance.FilePath, and any path other than the user file counts as the system file. Refresh's argument probably selects which configuration gets reloaded, with true meaning the user one, since the test uses Refresh(false) to load the system file. So when the failing section belongs to the system configuration, we reload the wrong instance. The fallback then reads from an unchanged _systemConfigInstance and fails again or returns old data. I plan to pass the same user-file comparison the code already uses to pick the active configuration, so the reload and the choice always agree. This seems better than refreshing both instances, which would throw away user state that nothing asked to reload. The cloning branch in the second path needs the same fix.

The test should reproduce the stale case. It writes system.config with an invalid type value ("one") and loads it through Refresh(false). It then rewrites the file with type "2" and asks GetSystemConfiguration for the "procedures" section. The single ProcedureConfigurationElement should come back with Type 2, which proves the system file was re-read.